When a mat entry in an ObvozoTec file has a bar line (one containing D) that also gives U for its second bar, the reader mistakes that U for the mat header's bending value (Biegung) and eats the line. The bar data is lost and the mat's header values can be wrong. Bar lines with D should always be read as bars.

In case 2 of the entry parser, each group of tokens is first offered to SucheName, SucheMatte, SucheGewichtAnzahl and SucheKantung. If any of them claims the group, the loop continues and the group never reaches the code that builds a MatteObvozo bar. SucheMatte takes U as the header's Biegung. So a bar line with D that also carries U for its second bar probably gets claimed there, and the bar is dropped. The header U is overwritten as well.

The header searches read the header's own markers, and I don't want to teach each of them about bar lines. My fix: if the group contains "D" (found with Array.IndexOf on Gruppe), skip the whole chain of searches and go straight to the bar handling. This rests on D appearing in bar lines and never in header lines, which I should confirm. A test should parse a mat entry whose bar line has both D and U. It should check that the bar is created, that the bar keeps its U, and that eMatte.Biegung keeps the header's value. A second test should check that header lines without D are still parsed as before.